The stacking knock from bought delivery boxes sounds twice: when one box lands on another, both boxes play it. The play-through tests never hear sound at all, so this went unnoticed. Sound checks are wanted: the lever switch, trash drop, box floor, stack and open cues should each play exactly once per event. Coverage is also missing for several behaviours that can regress silently. These include burnt-out candles, stacking at the drop point, desk captions, the mid-run table upgrade, which candle the table accepts and where, paying orders stamped before closing, the release cadence, and the order status sequence.

Today the box impact handler treats every collision above `MinImpactSpeed` the same way. If the other body carries `BoxImpactAudio`, it plays `BoxStack`. Otherwise it plays `BoxFloor`. When two boxes meet, both of them get `OnCollisionEnter`, so one physical knock plays `BoxStack` twice. The fix is for a box to stay quiet when the other box sits higher than it does, so only the upper one sounds. I'm keeping the comparison strict. That means two boxes at exactly the same height would both still play, which is probably rare at a drop point that stacks vertically.

To pin this down, the tests need to observe sound. My understanding is that the audio service places one-shot sources named "Spatial sound…" under `AudioService.Current` and removes them at end of frame. Polling after `Wait` would therefore miss them. I'll hook `Engine.EndOfFrame` once, in a static constructor of the test class, and union those sources into a `HashSet`. The set gets cleared in `PlayWith`, so each test starts fresh. A `Played(cue)` helper loads the `ChurchSoundBank` resource and counts captured sources whose clip is the cue's first clip. If a cue ever holds several clips that are picked at random, this would undercount, so that probably deserves a look. For the cues used here, comparing the first clip should be enough.

`LightCandle` always uses place "A" and assumes no view is open. I'll give it an optional place argument that defaults to "A", and have it press "q" first so it can be called right after a desk or terminal view. The existing callers keep working unchanged.

The scene tests cover a set of cases:
- A candle left burning for 45.5 seconds becomes spent. Slot "A" refuses it and leaves it carried, and walking into "Bin" destroys it with exactly one `TrashDrop`.
- At the terminal, crediting 5 and clicking the $1 candlestick four times gives three boxes and the refusal "Над местом доставки нет свободного места.", leaving a budget of 2. The boxes sit at heights 0, 0.4 and 0.8, with one `BoxFloor` and two `BoxStack`. That count of two is exactly what the box-audio fix guarantees.
- Holding "e" on the top box for 2.2 seconds opens it once and leaves one candlestick.
- The outgoing caption shows only while the desk is viewed.
- Applying the table upgrade gives eight places with the original four first, and reverting brings it back to four.
- The table takes only an order candle, and only on a free place.
- Stamping over the wrong candle shows the prompt and leaves the order `Opened`.
- Lighting the right candle on "B", letting the day close, then stamping and sending still pays the budget up to 5.
- The lever plays `LeverSwitch` once.

Two tests are pure logic and need no scene. `PneumaticReleaseSchedule` should release on its cadence only while powered, and a long frame should owe every interval it covers. A jam holds back just one pending order, which comes out once the jam clears, and then the cadence restarts rather than replaying a backlog. `CandleOrderBook` should reject a zero reward and limit reads to the given cap. Fulfilment must come only after a read, and stamping only after fulfilment, once. Cancelling an issue is allowed only while the order is still issued. A dispatch can be cancelled and begun again, and a failed finish keeps the order `Dispatching`, while a successful finish returns the reward and marks it `Sent`.

`DeliveryDropPoint.TryGetPosition` gets its own test. The spot should be half a metre above the point, rise by 0.45 over a delivered box, and report no spot when a plain "Crate" collider is in the way.